An OrientedBox ends up in the wrong place. If the direction given to the constructor is not unit length, the center is pushed out along the raw vector. The four edges used for collision are also rotated about the world origin, not about the box's center. As a result, collision queries against a box that is away from the origin, or that is rotated, give wrong results. The box's edges should sit around its real center, matching its stated origin, direction, length and width.

The constructor normalizes the incoming direction and stores it in the field. It then computes the center from the parameter `dir`, not from `this.dir`. So any direction that is not unit length scales the offset from the origin. The lazy edge build is also wrong. It forms each corner as center plus or minus halfExtent in world space and then applies `dir.RotateS` to that world point. That rotates the corner about (0,0), so every edge is off unless the center is at the origin or the direction is the x axis. The fix is to use `this.dir` for the center and to build each corner as `center + dir.RotateS(±halfExtent)`. In other words, rotate the local offset, then translate. I could instead move the center into local space before rotating, but rotate-then-translate is the usual form, and Sector and OffsetChase are getting the same fix now.

A test should build a box with a direction that is not normalized, for example (0, 3), and an origin away from (0,0). It should check that the center lies at origin + unit dir × length/2. It should also check that the four corners are that center plus the rotated ±halfExtent. The existing `m_reverseRot` already uses `this.dir`, so it stays as it is.